In the exported schedule's access table, if a shared user has no matching person in the congregation data, every later person's name header lands one column left of their access values. The headers are wrong and the table is misleading. Each header should sit above its own user's column.

In the header loop of ScheduleExporter, each user in the list is looked up in congregationData.PersonsList with MatchesPersonIDOrID. When no person matches, the loop just continues. Nothing is written and column is not incremented. The comment notes that the access loops below write one column for every user in the list, matched or not. So each unmatched user shifts all later headers one column left of their data. The simplest fix is to keep the columns in step. An unmatched user still takes its column, with a blank header, so column goes up before the continue. Filtering unmatched users out everywhere would also work, but it means changing the access loops too, and it would drop that user's access data.

Edge cases are an unmatched user first, last, or several in a row. Each should leave one empty header cell and keep the columns aligned. The table's column count is probably sized from the full list, but that still needs a check so the index stays in range. A test should export a list with one unmatched user in the middle. It should check that the later headers match their access columns and that the skipped cell has no label.